Character table values with decimals, such as CompositePriceRate and the Ratio fields under the stat blocks (ACT, ATK, DEF, HP), are read using the device's current culture. On devices whose locale uses a comma as the decimal separator, text like "1.5" from the XML can come out as a different number or as 0. That makes prices and stat scaling depend on the player's region. The values should parse the same way on every device, with a point always read as the decimal separator, as the data files are written.

Today every float field in the character table loader is handled the same way. The field is set to 0f, then float.TryParse is called on the element's InnerText, or on "0" when that text is null, using the overload that takes only the string and the out parameter. That overload uses the current culture. The comment above CompositePriceRate already says this: the culture decides how a decimal comma or point is read. The same pattern covers CompositePriceRate and the Ratio child of ACT, ATK, DEF and HP inside the Stats block.

The XML data is authored with a point as the decimal separator. Under a culture such as German, the point is the group separator and the comma is the decimal mark. "1.5" can then be read as 15, or fail and leave the value at 0. Either result quietly changes character prices and stat growth, and it only happens on some players' devices. That makes it hard to reproduce on a development machine running an English locale.

The fix is to pin the culture at every float parse site. I'll switch each call to the TryParse overload that takes NumberStyles and an IFormatProvider, passing CultureInfo.InvariantCulture. For the style I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload allows by default. Sign, exponent, whitespace and comma group separators keep working, and only the culture changes. I'd rather not set the thread's culture globally at startup. That would affect formatting elsewhere in the UI and hide the dependency. Stating the culture at the call makes each parse self-describing. This file needs a using for System.Globalization, and the comment on CompositePriceRate should say the invariant culture is now used. The boost item and item tables have the same pattern for Value and UseValue, so I'll apply the same change there to keep the loaders consistent. Any other float.TryParse calls in other table loaders probably need the same treatment, and I still need to search for them.

Some edge cases remain. With AllowThousands under the invariant culture, a comma is a group separator. A value written as "1,5" will therefore read as 15 instead of failing. That risk exists only if data authors ever write decimal commas, and the files are meant to use points. Malformed text still gives 0f, because the field is reset before the parse and TryParse writes 0 on failure. Null InnerText still falls back to "0". Integer fields parsed with int.TryParse use culture too, but for plain digits the culture hardly matters. I'll leave them alone unless they carry group separators.

A test should load a small chars XML with CompositePriceRate and each Ratio set to values like "1.5" and "0.25". It should run the load with CurrentCulture set to a comma-decimal culture such as de-DE, and assert the parsed floats equal 1.5f and 0.25f. It should also run under en-US and get the same results. One more case should check that non-numeric text still yields 0f.